The WPF UI framework still uses the older configuration service, document type and URI resolver interfaces, while the rest of the platform has moved to ISyritiaConfigurationService, IDocument2 and Syritia.Documents.IUriResolverService. Opening documents, reading shortcut and workspace configuration, and refreshing editor data should all go through the current interfaces. This lets the framework keep building and stay consistent with the other components it works with.

Right now WpfUIFramework.CreateRoutedCommands asks for IConfigurationService and reads "Syritia.UIFramework.Shortcuts" through it. The two OpenDocument overloads return IDocument from DocumentHandler.OpenDocument, and the editor update path keeps editor.Document in an IDocument before calling RequestDataUpdate. The editor frame exposes IDocument and resolves IUriResolver. The workspace manager and the toolbar configuration code also ask for IConfigurationService. The platform now offers ISyritiaConfigurationService and IDocument2, so I am switching every consumer at once rather than putting adapters in between. A mix of old and new types would fail to compile wherever EditorFrame.Document or OpenDocument results flow into locals of the other type. GetService lookups are keyed by type, so every call site has to ask for the new interface, or it gets null back or, with the required flag, a failure. The lazily cached lookups (UriResolver in the editor frame, ConfigurationService in the toolbar code) keep their behaviour of asking again while the lookup returns null.

I am also making WpfUIFramework and WorkspaceManager partial, and EditorFrame gains an internal constructor that takes a document and the factories. This is probably so that editor-frame creation can live in a separate part that goes with the IUIFramework contract (CreateEditorFrame and AttachEditorFrame). DocumentHandler.OpenDocument has to return IDocument2 as well, and that still needs a look. A test should check that opening a document by URI yields an IDocument2 and that shortcut and workspace configuration still load through the new service.